The April-quarter GST dependant check uses a different age threshold from the January, July and October quarters. A dependant aged 7 counts as eligible in those three quarters but not in April. Eligibility should be consistent across all four quarters.

Right now the April block takes Age as Date1 (LeapDate in a leap year, otherwise Date) minus DepDOB1. It then sets LessThanEqual0461 from Age <= 6 and assigns that to DependantGST_April. The existing comment already says GST_Jan, GST_July and GST_Oct use Age < 19. So a dependant aged 7.000, or anyone from just over 6 up to just under 19, is dropped for April only. That looks like a stale threshold rather than a real rule for that quarter.

The fix is to use the same strict comparison, Age < 19, so April behaves exactly like the other three, and to rewrite the comment to say so. I'm keeping the strict less-than rather than <= because that is what the other quarters use; at exactly 19.000 the result should be false in all four. The variable name LessThanEqual0461 no longer describes the comparison, but renaming it isn't needed.

Tests should check ages 7.000, 18.999 and 19.000 for April and confirm the results match the other three quarters, in both leap and non-leap years.